When a record is serialized into URL parameters, AmountDue is left out whenever it is below 1. Fractional amounts such as 0.50 and negative amounts such as credits vanish from links and round-trips. Only a zero amount should be omitted, across every model that emits AmountDue.

The URL-parameter builder treats AmountDue the way it treats the integer keys EntryID and ProbateAssetsLandFK: it appends "&AmountDue=" only when the value is not less than 1. For an int key that test means "unset". For a decimal money field it drops real values like 0.25 and any negative balance. The code reads as if the key check was applied to the amount by habit. The right question is whether the amount is zero. I am not switching to a HasValue test, because AmountDue here is compared directly against a number and is probably not nullable. The other decimal fields in these models use their own style, so I am leaving them alone.

The same "< 1" test sits in many sibling models' serializers. Their empty-case output differs, sometimes omitting the field and sometimes emitting a blank or "0.00". Each one needs the same fix, keeping its existing empty-case output. A test should check three things: 0 is still omitted, 0.5 and -10 now appear, and values of 1 or more are unchanged.